Events that are not marked as one-time never fire, so a daily event set to repeat does nothing at all. Repeating events should fire when their time passes and then fire again on each following day. Also, an event component that is disabled and then re-enabled should keep reacting to time changes instead of going silent.

Right now OnTimeHasChanged only calls StartEvent when `_dateTime < currentDateTime`, `_isOneTimeEvent` is true and `_alreadyHappened` is false; the comment says as much, so repeating events are dead. I will drop the one-time requirement from the condition. After StartEvent, a one-time event sets `_alreadyHappened`. A repeating event moves `_dateTime` forward one day at a time until it is no longer before `currentDateTime`, then registers that new date with `TimeController.AddCrucialDate`, like the initial setup does. Looping rather than adding one day matters when time jumps ahead several days: the date catches up, but the event fires only once for that jump, not once per missed day. That is the behaviour I want a test to fix.

OnDisable probably unsubscribes from TimeController, and nothing subscribes again on re-enable. So I add OnEnable to subscribe unless the mode is `ByScript`. Unity calls OnEnable before Start on the first activation, so a new `_started` flag, set at the end of the setup method, skips that first call and probably avoids a double subscription with the setup path. I still need to check that setup really subscribes. Tests should cover: a repeating event fires on consecutive days, a one-time event fires once, and a disable/enable cycle resumes firing.